The tk2dUITextInput component does not build: its partial class pieces define the same members more than once, including the Unity Awake and Start methods and the public IsFocused property. Each of these should be defined exactly once, so the component compiles and starts up one consistent way. Callers that read IsFocused must keep working.

This piece of the partial class has its own Start, Awake and IsFocused. Start sets IsActive, hooks OnManagerTick to the manager's Tick only when tk2dUIManager.CachedInstance is non-null, and then sets IsReadOnly to true. Awake sets IsEditorMode to true on iPhone and Android players only, which is an unclear name for that check, and then calls SetupComponents and InitializeState. IsFocused simply returns IsFocused2. Several pieces now declare these members, so the class fails with duplicate-member errors. I am removing this piece's copies and not the others because the other pieces are becoming the one place for the fields, focus and lifecycle logic. Keeping a second, diverging startup path here would leave two behaviours to reconcile.

I still need to confirm that exactly one Awake, one Start and one public IsFocused remain across the class. IsFocused matters most, since users call it. Whatever runs SetupComponents, InitializeState and the platform check must still run, or fields stay unset. A test should cover several things: the class compiles; IsFocused tracks focus; startup runs once; and the Tick handler is attached only once, and only when a manager exists.